The settings business component's custom-function enum has grown many alias names for the same few operations, such as GetSettingsByUser and UpdateSetting. The projects screens call these aliases, and the message-box result values appear to have similar duplicates. Every caller should use the single canonical name, GetMultipleSettings or UpdateSettings, so the duplicates can be dropped and each operation has one name.

In this projects view, LoadGridColumns reads the saved grid layout through SettingsBC.CustomFunction.GetSettingsByUser. The save path near the filter reset writes through UpdateSetting. The enum declares both of these as aliases of GetMultipleSettings and UpdateSettings, along with GetSetting, LoadSettings, GetData, AddOrUpdate, SaveSettingsData and SaveNoRelease. I am removing that whole alias block from the enum, so every reference to it has to move to the canonical member or the build breaks. An alias has the same underlying value as its target, so the dispatched call does not change. The arguments stay as they are: the id array with a Guid.Empty owner for the read, and the query settings id with SettingsOwnerType.System for the write. I considered leaving the aliases in place and marking them obsolete. I rejected that because it keeps the second name alive, and getting rid of it is the point.

The cancel branch of the selection-change prompt matches MessageBoxEx.ResultValue.Unknown. The other files move to None, XButton, OK and Yes, so the result enum is probably dropping its alias names too, and I am switching this branch to None. I still need to confirm in MessageBoxEx that Unknown had the same value as None. If it did not, this branch would catch a different result. If None equalled Cancel, the two case labels would collide at compile time. A test should check two things: that a grid layout saved through UpdateSettings loads back under the same settings id, and that dismissing the prompt without an answer still cancels the selection change.